The names in the Access SQL manager don't say what things are. Both query methods take their bind values in a dictionary called `PropertyArray`, which is neither properties nor an array. The `ISqlDatabaseAccess` interface uses the same name, so callers see it in IntelliSense. Inside the class, a connection string builder is called `connectionString`, and the failure text assembled after the last retry sits in a variable named `ex`, which reads like an exception. Please rename these so the parameter and locals describe what they hold. Behaviour, retries and error output must stay exactly as they are.

Today `SqlManager` builds its connection string in the constructor with an `OleDbConnectionStringBuilder`. It only sets `DataSource` when the path is non-empty, and it always sets the Jet provider. `ExecuteQuery` and `ExecuteNonQuery` each pass their dictionary and command text to `GetOleDbCommand` and then run a loop from 0 through 10. On the final failure (`i == 10`) each one builds a `StringBuilder` holding the exception text, the command text and every parameter's name, type and value, and throws a `DataException` with that text. The logic is fine. The names mislead: `PropertyArray` is an `IDictionary<string, object>` of query parameters, `connectionString` is a builder and not a string, and `ex` is a message buffer and not an exception.

I will rename the dictionary argument to `Parameters` in both methods. That matches what `GetOleDbCommand` does with it, and it matches the `command.Parameters` collection the error text iterates. The interface `ISqlDatabaseAccess` declares the same two methods with `PropertyArray`, so it gets the same rename. That way implementation and contract agree, and tooling doesn't flag mismatched parameter names. I keep the existing PascalCase style for parameters (`SqlCommand`, `DbFilePath`) rather than switching to camelCase, so the rename doesn't also become a style change. The locals become `connectionStringBuilder` and `message`, which say what they hold.

Renaming a parameter in C# is only source-breaking for callers that use named arguments (`PropertyArray: ...`). Those need a search across the solution. Positional callers are unaffected, and the signatures' types stay the same. Inside the `foreach` the loop variable `item` and the `Parameters` collection on the command are distinct, so the new `Parameters` argument name doesn't clash with anything in those blocks. The `Typ:` spelling in the error text stays untouched on purpose, because this rename must not change output someone might grep logs for.

I considered extracting the duplicated message-building block into a helper, since both methods repeat it verbatim. That would be a behavioural refactor mixed into a naming cleanup, though, so I leave the structure alone. The config file writer elsewhere gets the same kind of cleanup in this pass, with its underscore-prefixed parameters and one-letter locals renamed. That change is independent.

A test should pin down that nothing observable moved. Constructing `SqlManager` with a path and with an empty string should produce the same connection strings as before. A failing query should still throw `DataException` whose message contains the command text and one "Parameter: … Typ: … Value: …" line per parameter. Compiling the rest of the solution confirms no named-argument callers were missed.